When a search or an active filter rule leaves a catalog folder with no titles, the view says "No titles match" and offers no way out. The user has to clear the search and reset filters separately. The empty view should offer a single action that restores the unfiltered folder.

When total is zero, the catalog currently adds a line of text to the empty panel. It reads "No titles match" if pos.Query is non-empty or pos.Rule.Active is true, and "No titles in this folder" otherwise. Nothing there lets the user recover. I want to add a button through owner.CatalogButton under the same condition. Its handler builds the default CatalogRule that Reset filters uses, clears pos.Query, and then calls apply with that rule.

One edge case needs care. If only the search text is narrowing the folder, the rule already equals the reset rule. apply probably ignores a rule that hasn't changed, so calling it would leave the stale empty view. In that case I call dsz(false) myself to re-read the folder. It still needs a look whether apply reads pos.Query when it does re-read.

A test should cover two things. Search-only emptiness must repopulate the folder after the button is pressed. Rule-only emptiness must reset the rule as well.